The overtime report form builds its own MySQL data adapter and binds the date parameters by hand. It repeats plumbing that the project's shared database helper module already handles for other queries. I want this form, and the other report and payslip forms written the same way, to load their typed dataset tables through that shared helper. Report output must not change, and the forms should no longer need to import the MySQL client directly.

Right now btnSearch_Click in frmReportOvertime clears ds.Overtime and opens a MySqlDataAdapter on dbUtilities.CnString. It adds @p0 and @p1 from dtpFrom and dtpTo with AddWithValue and fills the typed table. The allowance, attendance, payslip and employee-list forms have near-identical blocks. dbUtilities.ExecuteSQLQuery already binds a ParamArray to @p0, @p1 and so on, and maps Nothing to DBNull. But it always fills a fresh DataTable and stores it in sqlDT, so it can't target a dsPayroll table. I'll split its body into a public FillDataTable that takes the destination table, the query and the ParamArray values. ExecuteSQLQuery then just calls it with a new table and assigns sqlDT. That keeps existing callers unchanged and avoids copying rows out of sqlDT into the typed table, which would also tie the reports to shared module state.

In this form the SQL stays exactly as it is. Only the two date values are passed positionally, so their order must match @p0 then @p1. The clear before the fill still happens, because FillDataTable adds rows rather than replacing them. Once no MySQL types are referenced, the Imports MySql.Data.MySqlClient line can go. A check should confirm a date range returns the same rows and ordering as before, and that ExecuteSQLQuery still populates sqlDT.